Our catenary command can only place lightning-protection wire (避雷线), because that family name is hard-coded. We also need to place jumper wire (跨接线), positive feeder (正馈线) and return wire (回流线), each as its own command with the same placement behaviour, without duplicating the command logic.

Right now CatenaryCommand.creatCLS looks up the adaptive family symbol through GetFamilySymbolByName(doc, "避雷线"). It then creates the adaptive component instance and drives its placement points from the two top connectors. Only that one family name ties the command to lightning wire, so the rest of the Execute flow is generic. Copying the class for each wire type would leave four copies of the same geometry code.

My plan is to lift the name into a protected field, familyName, that defaults to "避雷线", and have creatCLS read it. Each new wire type then becomes a small subclass that sets familyName in its constructor and carries its own Transaction and Regeneration attributes, so Revit registers it as a separate external command. I prefer a field over a constructor parameter because Revit creates commands through their parameterless constructors. The existing command must keep placing 避雷线 as before. If the project has no family with the requested name, GetFamilySymbolByName probably returns null, and I need to check how that case is handled. A test should confirm that each subclass creates an instance of its own family, and that the base command still uses 避雷线.